GetClaveLada cannot be used at all right now. Every call fails at its first step, before it even looks at the catalogue of area codes. It should run normally, and a search that finds no match should return an empty ClaveLada with no state set.

GetClaveLada builds a default Resultado before it scans the FillClavesLada catalogue. The default sets ClaveLada to an empty string and gets Estado by running CInt("") and casting the result to EstadosMexicanosEnum. CInt on an empty string cannot convert, so it throws. That means every call fails before the loop starts, whether or not the lada and state pair exists. The enum EstadosMexicanosEnum numbers the states 1 to 32 by INEGI key and documents 0 as "no state." So the default I want is plainly 0, and casting the literal 0 gets it directly without parsing anything.

I'm not using Nothing on purpose. For an enum it also evaluates to 0, but the explicit cast reads more clearly and matches the enum's documentation. The loop that follows stays as it is.

A test should check two things. First, a lada and state pair that is in the catalogue comes back intact. Second, a pair that is not in the catalogue, or a code listed under a different state, returns an empty ClaveLada with Estado equal to 0 and does not throw.